The I²R copper loss that the LV and MV cable selection forms report is too high. The value labelled I2RLOSS is worked out from the cable's impedance Z, but copper loss depends only on the conductor's resistance R. Because Z is larger than R, every loss figure, and the loss percentage taken from it, is overstated. The error is worst on larger MV conductors. The loss should use the cable's resistance per km, both for the size the forms pick and for a size the user picks in the result grid. Engineers compare cable sizes on this figure, so it needs to be correct.

At present the loss step in each form works out I2RLOSS as conductors × (I/N)² × (length × ImpedanceTT / 1000 × N) / 1000, with 2 conductors for single phase and 3 otherwise. That multiplies by Z, so the result is I²Z and not I²R. There are several copies of this in both forms: the main calculation, and the path that runs again when a row is picked in the cable grid. All of them make the same mistake. The comments that go with them say "impedance" too, and one MV comment says only ImpedanceTT is filled by the grid update.

The fix is to use ResistanceTT in place of ImpedanceTT in the loss formulas and to leave everything else alone. The withstand step still correctly uses ImpedanceTT, so I won't rework the shared grid-update ordering. I'll only update the comments so they say the grid update fills both values and that the loss uses resistance. The percentage-of-load step comes after I2RLOSS, so it should be corrected automatically. I still need to check every place that assigns I2RLOSS, so that none of them is left reading impedance.

In the LV tests, an existing assertion takes 0.35 (Z) for 70 mm² over 0.2 km. That needs to use 0.342 (R) instead, and its comment should say I²R.

A new LV test should pin down both the automatic selection and a manual grid pick. Take 75 kW at 0.85 pf over 120 m with a 3 % limit. That gives 122.75 A, and 35 mm² drops 3.74 %, so 50 mm² is chosen with R 0.493 and Z 0.499. The expected loss is 2.6743 kW, where the impedance gave 2.7069 kW. Picking the 70 mm² row in SelectCableDataGridTT should then give 1.8552 kW, which checks the reselection path as well.

The MV form gets a matching test. A 5000 kVA Cu cable over 3 km at 25 kA for 1 s forces 185 mm², and its R of 0.128 against Z of 0.159 makes the difference clear: 79.34 kW against 98.55 kW. Then 240 mm² picked in the grid should give 60.81 kW.